Joystick input never reaches the vehicle: nothing polls the joystick and hands its changes to the bot, so moving the stick does not move the thrusters. On each poll, joystick changes should reach every device the bot has bound, in listing order.

Today BotInputCallback is a standalone class. Its input drops anything that arrives before a bot is set and otherwise calls Module1.ForwardInput. No input source knows how to call it, though. BoundDevice keeps its m_bindings, m_device and onInput protected, so forwarding code outside the class cannot reach them. BotInterface tracks m_devices, but it has no list of which devices actually take input. I plan to derive BotInputCallback from the joystick poller's callback type and mark input as override, so each poll dispatches straight into it.

I also plan to add an internal m_boundDevices list, kept in listing order. ROVInterface.bind fills it, and SetMotor and SetLight index into it by channel and position. I'm using a separate list rather than filtering m_devices, because m_devices probably holds devices that take no input. I'll widen the BoundDevice members to protected internal, not public, which keeps them out of the public surface. Tests should pin down three things: a joystick line moves the thrusters on the next poll, no input reaches the vehicle after a disconnect, and thruster stepping sends only actual changes.